The fictitious-bankruptcy section of the report generator still calls the financial analyzer through its old accessor names for period count, begin and end values, rate percent and change. The analyzer now exposes a single renamed set of accessors, and the other generators already use it, so this generator falls out of step and probably no longer builds. Please move it onto the current analyzer interface so the project compiles again. The generated text must not change: the same thresholds, the same Russian wording, and an empty result when there are no periods.

Today EvalFictBankruptParam fills the FICTBANKRUPT.* template parameters for four coefficients: AbsoluteLiquidityCoef, CurrentLiquidityCoef, ObligationSecurityCoef and CurrentSolvencyCoef. It returns an empty string when the analyzer's period count is zero or less. Otherwise it appends begin and end values, a rate percent, and conclusion words picked by inclusive thresholds. EvaluateParameter prints "роста" for a rate of 100 or more and "снижения" below that. EvaluateCoeffDirection prints "возрос" for a change of zero or more and "снизился" for a negative one. KABL.END_PERCENT shows the end value times 100, rounded to 2 places.

The cause is the analyzer's interface. It has moved to one accessor vocabulary: GetTotalCount, GetFinalValue, GetMeanValue, GetMdlValue, GetAbsDeltaValue, GetRelativeDeltaValue, GetArsenalValue and GetCoefficient. VUGenerator and FABaseGenerator are moving to the same names, and the new partial FinancialAnalyzer wrappers are written on top of GetCoefficient, GetFinalValue and GetArsenalValue. FBGenerator still calls GetPeriodCount, GetBeginValue, GetEndValue, GetRatePercent and GetChange. Those calls are probably what breaks the build, or they leave this generator tied to names nothing else uses.

I am making a direct one-to-one rename at each call site. I am not adding compatibility shims for the old names on the analyzer. The other generators are dropping the old vocabulary too, and keeping aliases would leave two names for every figure. The mapping is: period count becomes GetTotalCount (the same check FABaseGenerator now uses), end value becomes GetFinalValue, change becomes GetAbsDeltaValue (as VUGenerator's EvalChangeDesc now uses), rate percent becomes GetMdlValue, and begin value becomes GetMeanValue.

Two of these mappings need a check against the analyzer's implementation, because the names don't obviously say what they return. GetMeanValue has to give the value at the start of the analysis, not an average over the periods. If it averages, every *.BEGIN parameter would be wrong while still looking plausible. GetMdlValue has to return the rate on a percentage scale. Otherwise the ">= 100" test in EvaluateParameter and the printed RATE.VALUE figures would change meaning without any error. I'll confirm both before settling on them.

The logic stays exactly as it is. I keep the "<= 0" guard that returns an empty result before any analyzer call. I keep the ">= 100" growth boundary, the ">= 0" direction boundary, and the ">= 1" thresholds for both KCURL.CONCLUSION and KOBLIGATION_SECURITY.CONCLUSION. KABL.END_PERCENT keeps Math.Round(100 * value, 2), and values are still appended with locale-dependent formatting. The Case Else contract with PreparePreconstructedParameterEx doesn't change. After the rename I'll search the project for any remaining callers of the old analyzer names outside the files already being updated.

Tests should use a stub analyzer and pin down these cases:
- With a total count of 0, every FICTBANKRUPT parameter returns an empty string.
- A rate of exactly 100 gives "роста".
- An absolute delta of exactly 0 gives "возрос".
- An end value of exactly 1 gives "достаточности" and "достаточной".
- An end value of 0.12346 renders KABL.END_PERCENT as 12.35 under an invariant culture.
- Each BEGIN and END case reads the start and end figures respectively.